The settings form's binding code carries thin properties that only rename other fields. These are `promptOnClose`, `titleFixed` and `propertiesApplier`, and two naming schemes now live side by side. Readers have to trace each alias back to its field. The code should use one name per piece of state so it is easier to follow and change.

This partial class declares three read-only properties that do nothing except forward. `promptOnClose` returns `showWarningOnClose`, `titleFixed` returns `hasCustomTitle`, and `propertiesApplier` returns `changeApplier`. The comment on `promptOnClose` and `titleFixed` says they mirror switches the form's main piece keeps. In practice they add a second name for state that already has one. The apply logic in the other part of the class checks `propertiesApplier` and then calls `ApplyProperties` on it, so anyone reading it has to chase the alias to find the real field. I am removing the aliases rather than the underlying fields, because the fields are what the rest of the form probably sets and owns. Keeping the aliases and dropping the fields would mean moving storage around for no gain.

Each caller of the aliases has to switch to the field directly. The apply handler will now test and call `changeApplier`, with the same copy from `GetPropertiesCopy`. I still need to search the project for `promptOnClose` and `titleFixed`, since any leftover use will stop the build. Along the way the other part is also settling on `pages`, `currentScheme`, `contentPanel` and `data.Field`. Those renames have to line up with their declarations wherever those live. Behaviour should not change at all. A test should check that applying still hands a properties copy to the applier when one is set, and skips it when it is null. It should also check that the close warning and the custom title still follow their flags.